The "Bescheinigung 303" employee certificate cannot be opened from the main window. It is not in the list of available documents, so users have no way to start it. It should be openable from the main window by that name, like the fixed-asset reports.

The main window holds a static array of DocumentInfo entries. Each entry pairs a display name with an internal key and a factory lambda that builds the form, and the last entries cover the VFixedAssetReport forms. The Bescheinigung 303 form, TVBescheinigung303Form in the VBescheinigung303 namespace, has no entry, so nothing lists it or creates it. The fix is one more entry: display name "Bescheinigung 303", key "VBescheinigung303", and a factory that returns a new TVBescheinigung303Form. I'm using the same pattern as the existing entries rather than special-casing the opening path.

The display name matters, because the tests call ui.Open("Bescheinigung 303") and cast the result to TVBescheinigung303Form. The name must match exactly. The project probably also needs a reference to the VBescheinigung303 assembly, which I still need to check. The tests should pin down that opening by this name returns the right form type. They should also cover searching, the grid columns, filtering by department, and the defaults dialog that appears when a certificate is opened.